The test helper that reads page heights from a PDF only recognises media boxes written with plain integers. When a page's media box uses decimal forms such as "0.0" or "200.0", its height is missed. The merged-PDF tests need every page counted, whichever form the numbers take.

PageHeights in Ui turns the PDF bytes into ASCII text and collects every "/MediaBox [0 0 200 N]" match. It returns the captured N values as integers, in order. The test PDFs from Pdf use integer values. A PDF written by the code under test, such as the single attachment made by merging several PDFs, probably writes the same boxes as reals like "0.0 0.0 200.0 130.0". Those pages never match, so the helper gives a short or empty array, and a test that compares input heights against the merged output fails for the wrong reason.

I'll make each number in the pattern accept an optional ".0". Parsing arbitrary reals is more than the test needs: the widths and heights are whole numbers, and CInt on the captured group still works because the group holds only digits. The pattern stays tight enough that unrelated boxes don't match. A test should check that the heights of the merged output equal the concatenated heights of the input PDFs, in order.